When a one-line "Answer : Msg" sits next to an existing Send under the same parent, the expansion leaves two separate Send lines. The block form of Answer already merges its reply into the neighbouring Send. The one-line form should do the same, so both forms produce the same tree and the rule behaves predictably.

Today AnswerShortTransform matches the Answer line itself. It turns that line in place into "Send : ?activator.SourceId" with the message as its only child and the old children as the message's parameters. Because the rule only sees that one line, it cannot see a sibling Send, so it cannot merge into it the way ExpandAnswer does for the block form. I will move the pattern up one level. The rule will match a parent "<sm-*> : <sm-*>" that holds an "Answer : <sm-variable(Message)>" child plus a collection of other children. In Fire I will walk the Answer nodes that have a non-empty KeyValue and rewrite each one in place as before. If another Send sits beside it, I will detach the rewritten Send, clear its Parent and hand it to DslTemplate.Merge, as ExpandAnswer does. An empty Answer must still leave everything untouched, and Fire returns false when no answers are found.

The tests need updating. The empty-message case must now be nested under an "OnX" parent, because a bare top-level Answer no longer matches the pattern. A new case should pin down the merge: Send : <Bell> beside Answer : Pong : 1 becomes Send with children 00 and 01, the reply addressed to ?activator.SourceId and keeping its Count parameter. The rule should fire exactly once.